Skull spear throwers get faster with every throw after a spear has been recycled. When a thrown spear hits the hero mid-flight, it goes back to the object pool. On the next throw the same spear object comes back out, but it flies faster than the first one. The enemy's attacks should stay consistent: every spear the thrower hurls should leave at the same speed, no matter how the previous spear ended. I also want a regression test covering a thrower whose pooled spear hits the hero and is then thrown again.

When a spear is launched, its rigidbody is made non-kinematic, the box collider is enabled, the object is activated, and then AddForce applies the throw force. Nothing clears the velocity the Rigidbody2D already has. A spear that struck the hero in flight goes back to the pool still moving. On its next launch, the new force is added on top of that leftover velocity, so each reuse gets quicker. A fresh instance starts at rest, which is probably why the first throw always looks right.

The fix belongs in the launch path. Just before AddForce, I zero Velocity and note why in a comment, so every throw starts from rest. I could instead clear velocity when the spear is despawned back to the pool. But a spear can probably reach the pool by more than one route, and some route might skip that cleanup. Resetting at launch makes the throw correct however the object was last left. I could also set the velocity directly rather than add a force, but that would change how the throw force is expressed, and zeroing first keeps the current tuning.

Edge cases: the first throw of a fresh spear already starts at zero, so it doesn't change. A spear that fell to rest before being pooled doesn't change either. Only spears recycled while still moving behave differently. Angular velocity might also carry over, but the speed symptom is about linear velocity, so I leave angular velocity for a later look.

The test builds a SkullSpearAttack on an enemy 6 units from the hero. It gives the attack a pooled spear prefab with a Rigidbody2D, a trigger BoxCollider2D, and a visual child. It steps until a SkullSpear exists and records its x velocity, which should be negative because the spear flies toward the hero. Then it sends OnTriggerEnter2D with the hero's body and checks that health drops to 0.99. It steps until the next spear appears and asserts that its x velocity equals the first one to three decimals, with no exceptions along the way.